Label printing from the document issue labels page picks the wrong route for TCP/IP-connected label printers. Printers connected over TCP/IP should print active-report documents through the peripheral tools. Today the branch keys on the server connection type, so these printers miss that path.

In the label print handler, once a label printer is configured, the code checks PrinterLabelsConnectionType against ePeripheralConnectionType.Server and also checks that rpt is an InternalReports.cActiveReport. When both hold, it builds a cPeripheralTools for the Labels printer type and sends the report's Document to Printer.PrintReport. Every other case prints through the report itself. The peripheral path is meant for printers reached over TCP/IP, so the comparison should use ePeripheralConnectionType.RemoteTCPIP. I'll update the comment to match.

I'm keeping the active-report requirement as it is, because the document handed to the peripheral printer comes from GetReport().Document, which only an active report provides. A TCP/IP label printer with a non-active report still falls back to report printing. The failure handling after PrintReport stays the same. Server-connected printers now go through the report itself, and I should check that this is the intended behaviour for them. A test should cover the route taken for each connection type, with and without an active report.